When a spot is cleared and the "SPOT CLEAR !" summary is up, the player should be able to press the skip key (Space) to end it right away and go back to spot selection. Today the skip key is only pinned down for the intro.

The skip key is already pinned down for the intro, where it starts the jumper. The end-of-spot summary, which shows "SPOT CLEAR !" in MenuCanvas/MultiRun, probably has no skip path yet, or one that nothing checks. That forces the player to wait it out. I want the same key to close the summary, so it behaves like the intro. Where the summary is driven from still needs a look.

For the test, I skip the rounds by setting spot.currentRound to spot.stages. Then I spin frames until the banner reads "SPOT CLEAR !". After a one-second wait, the spot must still be current, which shows the summary does not close on its own that fast. After "key Space" and a short wait, GetCurrentSpot() must be null and the current screen must be Menu_SpotSelection. That checks both that the spot was left properly and that the player lands in the right menu.